The settings dialog quietly forces sensitivity, threshold and integration time from the loaded configuration into each control's allowed range. A bad configuration file therefore looks valid, and its real values are never shown. The dialog should display the loaded values exactly, and an invalid value should be noticed instead of hidden.

Right now, after `_suni.LoadConfiguration()`, each of `param.Sensitivity`, `param.Threshold` and `param.IntegrationTime` is passed through `Math.Max`/`Math.Min` against the numeric control's `Minimum` and `Maximum` before being assigned. An out-of-range value is snapped to the nearest bound without any sign that this happened. If the dialog later saves, the snapped value probably gets written back, so the user's configuration changes without them knowing. I'd rather assign the parameters directly. I could keep the clamp and add a warning, or widen the control ranges, but both keep papering over the bad data. A direct assignment is the simplest way to make the control reflect the file faithfully.

The edge case is a value outside a control's range. Assigning `Value` outside `Minimum`/`Maximum` on a numeric up-down throws `ArgumentOutOfRangeException`, so a bad file will now fail while the dialog loads. I still need to check how the caller of this load path handles that exception. `chkBinned` is untouched. A test should confirm two things: in-range values appear unchanged in the three controls, and an out-of-range value raises an error instead of showing a boundary value.